Three bugs in the NPO rule wizard page. Repopulating the owner port combo box can fail or fire spurious selection events when the box was previously data-bound. Deleting a rule row does not update the stored link configuration, so stale rules persist. Pressing "up" with no selection, or on the new-row placeholder, misbehaves.

The method that refills `_NPOOwnerPortComboBox` calls `Items.Clear()` directly. If the box still has a `DataSource` from an earlier load, WinForms will not let the Items collection be changed. So I need to set `DataSource` to null first. Nulling it raises `SelectedIndexChanged`, and `OnNPOOwnerPortComboBox_SelectedIndexChanged` would then run against a half-reset state. I'll unhook the handler around the reset and rehook it right after. I keep the handler attached for the rest of the refill, as it is today, and don't suppress events for the whole method.

In the delete path, the row is removed from `_NPORuleDGV` and then completion status is raised. The grid is never synced back to the config, so I'll call `AddGridToLinkConfig()` after `RemoveAt`, probably as other edit paths already do. In `OnUupBtn_Click`, reading `SelectedCells[0]` throws when nothing is selected. On the uncommitted new row it would try to move a placeholder. An early return covers both cases.

Tests should check these four things:
- the combo can be repopulated after data binding;
- a deleted rule no longer appears in the link config;
- "up" with no selection does nothing;
- "up" on the new row does nothing.